When loading session usage, the usage page handles only cancellation from the usage client. If the read fails with a malformed or unexpected response, the exception escapes the background load, and the page never settles into a visible error state. Such failures should appear as an ordinary failed result.

Both session usage loads, the overview one built from `filters.ToOverviewQuery()` and the per-session one using `query`, await `client.GetSessionsUsageAsync` with a 30000 timeout. Each catches only `OperationCanceledException` when the token is cancelled, and returns in that case. Any other exception skips the `_post` callback. The generation and key checks never run and the UI is never told the load finished. Parse and shape problems, such as `InvalidOperationException`, `FormatException` and `System.Text.Json.JsonException`, probably come from deserialising the response, and they belong in the same failure path as other read errors.

I'll add a filtered catch at both sites that sets `result` to `UsageReadResult<SessionsUsageReport>.Failed(ex.Message)`. Execution then falls through to `_post`, and the existing stale-result checks still apply. I'm keeping the filter narrow and not catching `Exception`, so real bugs still surface. The cancellation catch stays first. A test should feed malformed JSON and confirm that both loads post a failed result carrying the exception message.